Saving the items of a solicitação de despesa fails or stores the wrong data. The item-saving loops, in both the include and the alter path, still send the old item fields: product as an integer, ds_item, qt_item and vl_unitario. The item grid and the stored procedure dbo.pi_solicitacao_despesa_item_solicitacao_despesa now work with the item name, the requested quantity and the estimated value. Items should be stored with those fields, and with the purchase order they belong to when there is one. Without this, the new request screen cannot record its items.

Today both item loops build the same parameter set for each row of itemsolicitacaodespesa. That set is nu_cnpj, dt_ano and cd_solicitacao, then sq_produto as SqlDbType.Int, then ds_item and sg_unidade as VarChar, and qt_item and vl_unitario as Float. The loops then call dbo.pi_solicitacao_despesa_item_solicitacao_despesa. One loop is in the include path and the other in the alter path, and apart from that they are identical. Whatever I do has to happen in both, or including and altering will store items differently.

The cause is that the item table now has different columns. The screen's grid and the procedure now use nm_itemsolicitacao for the description, qt_itemsolicitacao for the quantity and vl_estimado for the estimated value. The request form and its tests fill the item DataTable with these names. Reading Rows[i]["ds_item"] from a table without that column throws, so the old code cannot save a single item. The parameter names also need to match what the procedure now expects. I still need to open the procedure definition and confirm the exact parameter names, and confirm it accepts an optional @sq_pedidocompra.

I also change sq_produto from Int to VarChar. The product key may come through the grid as text, or as empty for a free-text item. Sending it as VarChar leaves the conversion to the procedure and avoids a cast failure in the parameter layer. This probably depends on how the column is declared on the database side, so I want to look at that too.

The purchase order link is the delicate part. Not every caller fills a table that has sq_pedidoCompra; the older solicitation screen probably does not. So I add @sq_pedidocompra only when itemsolicitacaodespesa.Columns.Contains("sq_pedidoCompra") is true. Otherwise the parameter is simply not sent, and the procedure must give it a default. I could instead require the column everywhere, but that would force every existing caller to change its table shape for a field it never uses. Checking the column keeps those callers working, as long as they also use the new item column names, which is a dependency to check. A row that has the column but holds DBNull should go through as a null value, assuming _ixvivexAddParametro passes DBNull through unchanged.

Other places still need attention. Any other code that builds itemsolicitacaodespesa for this class, and any query that reads items back into the grid, must use the same names. The tests seed Item_solicitacao_despesa, and their expectations should match the new columns. The duplicated loop in the two paths could become one helper, but I keep the change small and mirror it in both places instead.

A test should include a solicitation with at least one item and read the stored row back. It should check the name, unit, quantity and estimated value, and that the product key arrives intact. A second test should alter that solicitation and check the same values again, so the alter path is covered. A third test should save an item through a table with sq_pedidoCompra and check that the link is stored. It should also save one through a table without that column and check that the save still succeeds.